When a user cancels a long format-or-replace run over Word matches, the operation keeps working through every remaining match. Cancelling therefore has no visible effect until the whole list is done, which on large documents can take a long time and leaves the user stuck waiting. Separately, the replace path can fail when the current match no longer has a range at the point where it is compared with the next match for adjacency. Both the formatting loops and the replacement loops should stop promptly once cancellation is requested, and a match without a range should not crash the run.

There are two overloads here, one that works on match records (item.Match) and one that works on matches directly. Each has a formatting loop that calls FormatRange and HandleReplacementResult and may report progress. Each also has a replacement loop. That loop walks matches by index and looks ahead for the next match that still has a valid range. When the next match starts exactly where the current one ends, it wraps the next match in a WordMatchProtector. A cancellationToken is in scope in these methods, but none of the four loops checks it, so a cancel request is ignored until every match has been processed.

My fix is to check cancellationToken.IsCancellationRequested at the top of each iteration and break. I prefer break to ThrowIfCancellationRequested because the code after each loop, such as any final reporting or protector cleanup, probably still needs to run so the document is left consistent. Callers should also get a partial result back rather than an exception they may not handle. Checking at the top of the iteration means a match that has already started always finishes, so no range is left half formatted or half replaced. The code after the loops still needs a look to confirm it copes with a partial run.

The lookahead already skips next matches whose range is invalid, but the current match's Range is dereferenced without a check in the adjacency comparison. I am adding a null guard on reportedRecord.Match.Range and on match.Range before comparing Start with End. When it is null, no protector is created and the loop moves on.

Tests should cover three things. Cancelling before the run means no matches are touched. Cancelling partway through stops at the next iteration in both overloads and both modes. A list whose current match has a null Range no longer throws during the adjacency check.